The message identity names used by the Qualcomm refinement composers no longer match the current set of message identities, so the GSM serving-channel frequency band composer no longer lines up with them. It still refers to the old identities for the GSM RR cell information and GSM RR channel configuration messages. The composer should again build against the current identities and keep receiving exactly the same two messages, so that frequency band refinement for GSM serving cells keeps working. Its other dependencies and handlers should stay as they are.

FrequencyBandComposer states what it depends on in two places. The ComposerDependency attributes on the class list the message identities, and OnActivate builds a Choice of Receive tasks, each filtered by msg.IsMessage on one identity. Two of these refer to MessageIdentity.QualcommGsmRrCellInformation and MessageIdentity.QualcommGsmRrChannelConfiguration. The identity set has been renamed across the Qualcomm composers: the status snapshot, BLER, GPRS general parameters and EV-DO identities all get new names in the same sweep. So these two references have to follow the rename too.

The cell information message now has the name NORRIRA_SERVICE_QAL_GSM_RR_CELL_INFORMATION, and I use it directly. The channel configuration message does not appear to have a usable named member. The ciphering algorithm composer used to get it from IdentityRepository.QualcommIdentitiesEx, and in this sweep it moves to the numeric value cast to MessageIdentity, 34357. I use the same cast here. Both composers then key on one value, and I don't have to invent a name that the rest of the code does not use. A named constant would read better, but adding one belongs in the identity set itself. Why the name is missing is unclear, and that still needs a look before a constant is introduced.

The main thing to get right is that each attribute and its matching Receive predicate use the same identity. If only the attribute changes, the composer subscribes to a message and then filters it out. If only the predicate changes, the predicate waits for a message that is never delivered. I update both spots for each of the two messages. The generic type arguments QualcommGsmRrCellInformation and QualcommGsmRrChannelConfiguration stay as they are, and so do the handlers they feed. The other dependencies keep their current identities in this file: the SACCH report, L1 serving cell info, reselection measurement, handover command and handover failure.

A test should check two things. First, a message carrying the NORRIRA_SERVICE_QAL_GSM_RR_CELL_INFORMATION identity reaches OnQualcommGsmRrCellInformationMessage. Second, a message with identity 34357 reaches OnQualcommGsmRrChannelConfigurationMessage. It should also check that the set of identities declared in the ComposerDependency attributes matches the set filtered in OnActivate. A mismatch there is the silent failure this rename risks, and the compiler will not catch it.